Several things break when starting and reloading a campaign. Creating a new game with no race chosen shows the wrong message (the empire one), or no message at all, because the race box is never really empty. In the starting-tech screen, projects that need a completed prerequisite (Advanced Physics after Basic Physics) cannot be researched. The required-RP figure may also not display under the program's real text-rendering setting. Reopening the game list and pressing Load with nothing selected loads the previous game again instead of asking for a selection. All of these should behave correctly, with tests that cover them.

The new-game check tests whether `txtRace.Text.Length = 0`. But `txtRace` shows the `[SET_RACE]` placeholder until a race is set, so the check never fires. Even when it does, `errorMissingRace` is loaded from `[MISSING_EMPIRE]`, so the user gets the wrong text. The check should reject a game only when the placeholder is still there and `cboRace.SelectedIndex < 1`, so that a race picked in the combo but not yet Set still counts. The message should come from `[MISSING_RACE]`. In the campaign test I clear `cboRace` and click Create. I then expect "Please set or pick a race." and still zero rows in `crudGames`. After that I fill the form again and create the game for real.

In `frmStartingTech`, each prerequisite check compares `Completed(i) = True`. In VB, True converts to -1 in a numeric comparison. If `Completed` holds 1 for done, which it very probably does, the match never happens, so any project with a prerequisite can never be researched. Comparing against 1 is the direct fix. It fits the stored value better than casting to Boolean, and the same pattern appears in four places that all need the change. The test walks the first branch of the tree, `Nodes(0).Nodes(0)`. It selects Basic Physics and then Advanced Physics, checks `lblProjectName` each time, and clicks `cmdResearch`. It then checks that `lblRP` reads "0" and that the research projects for game 1 and this race have IDs 1 and 2. That covers both the prerequisite path and the point spend.

The test also asserts that `lblReqRP`'s client height is at least its font height. The program switches to GDI text rendering before its first window. Tests normally run with the compatible default, so a label that collapses or clips only under GDI would slip past. I set `Application.SetCompatibleTextRenderingDefault(False)` around the Create click that opens the starting-tech form, and I restore True in a Finally block so other tests are not affected. The layout of `lblReqRP` itself still needs a look if the assertion fails.

For the game list, the program reopens one `frmGameList` through `ShowDialog`, so the form object and its `_gameId` survive between openings. On Mono, clearing `lstGameList` raises no SelectedIndexChanged event. The stale ID therefore stays set, and Load with nothing selected quietly reloads the last game. Resetting `_gameId` to 0 right after `Items.Clear()` in the list fill avoids depending on that event at all.

The test has to drive a modal dialog. It queues actions and lets `dialogs.OnDialog` post the next one with `BeginInvoke`, but only when the shown dialog is this form and no message box is open. The first opening records "Select a game to load." and then "Game Second loaded." after the first entry is picked, with the earlier unrelated message skipped. The second `ShowDialog` presses Load at once and must again say "Select a game to load."